Loading a patch without a version renamer (passing null) can leave it with nodes but no links, so it evaluates wrongly. One failing sub-patch should also not stop the rest of the patch from loading. Links must load and values must flow.

In `LoadPatch`, links load last, because both end nodes, including invalid ones, must already exist. The sub-patch loop has no try around it. Any exception there, from `LoadNode`, `ReadAllText` of the child `.flp`, or the recursive `LoadPatch` that receives `versionRenamer`, ends loading of that patch. So its links are never created. I still need to check where a null `versionRenamer` is dereferenced on that path, since that is probably one trigger.

I'll put a try around each sub-patch iteration rather than around the whole loop. That way one bad sub-patch gets logged with its `SystemName` and the exception message, and the others and the links still load. The existing null-node branch stays as it is: it creates the `InvalidNode` and a notification. One edge case: if the child patch fails after `LoadNode` succeeds, the node remains in the patch, possibly without its title set.

The test loads `PatchJson` into a fresh project's root patch with a null renamer and a null merged assembly name, then evaluates. It asserts exactly one link and that the second node's `Output` is 13.